Adding an item to a D&H order fails. The insert into DandHOrder names columns NewCost and CurrentCost, and the table probably has no such columns. Because of that the item is never saved to the order. The insert should write the new and current cost into the table's real cost columns, so that D&H orders record their items again.

AddItemToDandHOrder builds an INSERT into DandHOrder that lists the columns OrderID, OrderItemID, Qty, NewCost, CurrentCost, CurrentPrice and NewPrice. The two cost column names come from the method's parameter names. They are probably not what the table calls them: the new cost is probably stored in Cost and the current cost in OldCost. SQL Server rejects an insert that names an unknown column, so the whole statement fails and nothing is written. This matches other inserts and updates in this class, such as the Receiving, BuyDown and PONumbers statements, where column lists also don't match their tables.

The smallest fix is to rename only those two entries in the column list, to Cost and OldCost. The method signature and the parameter names stay as they are, so callers need no change. The mapping keeps @NewCost going into Cost and @CurrentCost going into OldCost. I should still check CurrentPrice and NewPrice against the real DandHOrder schema. A test should insert an item into DandHOrder and confirm that the new cost lands in Cost and the current cost in OldCost, not swapped.